In WinProbability, some names hide what the values mean. The parameter is called "player", but it is handed to RankHand as the stage of the hand. The field that adds up the outs from every draw counter is called "extra". Both names mislead anyone reading or changing the odds logic. They should describe their roles, and behaviour should stay the same.

WinProbability takes an int named player and passes it straight to RankHand with 1u. The doc comment says the method collects the outs of every kind and sums the odds. The int is probably the stage of the hand rather than a player index, so I'm renaming it to stage, in both the signature and the param doc tag. The sum works like this. A class-level int field named extra is reset to 0 after RankHand runs. Each of MatchOdds (for 1u, 2u and 3u), StraightOdds, FlushOdds and StraightFlushOdds then adds its outs to it, and outs is set back to 0 between calls. The field is really a running total of outs, so I'm calling it totalOuts. That matches the existing comment, which already describes it as "the total outs of every kind found in this call".

This is a pure rename. I'm keeping it a field instead of turning it into a local, because other code may read it later, and I'll check that before changing its scope. The field declaration in the class has to change too. Any other uses of extra or of the parameter name elsewhere in the class still need a search. Callers that pass the int by position are unaffected, but any named-argument call using player: would break. A test should pin down that the odds values and the outs total for a fixed hand are the same before and after the rename.